The test that checks switching language builds its own fake scene by hand: a Localization placeholder, a Title text, a TimeLabel with LocalizedText wired through reflection, and a throwaway dropdown. Because of this it proves nothing about the real settings panel. It can pass even when the actual scene's labels, title or language dropdown are wired wrong. The test should instead drive the real game scene's settings panel and pick a language there, so a broken localization setup in the shipped UI is caught.

Right now the test resets EngineLoop and creates every object itself. It uses Placeholders.Create for Localization and assigns allTexts by hand. It sets LocalizedText's private fields with SetField, and it fills a Dropdown with "en-GB" and "ru" options. The assertions then only check that my hand-built wiring works, not the scene the player sees. Whether the real settings panel has a TimeLabel, a Title in the localization list, and a Languages dropdown in the right order is never exercised.

I'll start the real scene with OlderGameFlowTests.StartGameScene(true) and find the "Settings" child of the canvas. I'll open it through InterfaceController.Instance.SetActivePanel so that the LocalizedText components initialise the way they would in play. Then I run a frame and look up TimeLabel, Title and Languages under the settings transform. The Localization instance comes from the canvas rather than a placeholder. Setting dropdown.value to 1 assumes the scene's dropdown lists "ru" second. That is a real contract of the scene, so it is worth pinning. I'll rename the test to say "Settings" rather than "Menu".

The assertions stay the same. Before the switch the culture is en-GB and the label reads "Time". After it, CurrentLocale is "ru", the label and title read "Время", and the error category resolves to "Недостаточно денег!". Starting the game scene probably writes a save, so along with clearing the Language pref I'll call SaveController.DeleteSave at the end to avoid leaking state into other tests. I'm dropping the explicit EngineLoop.Reset on the assumption that StartGameScene handles that setup. I still need to confirm it does.